Several game scripts, THINCGame among them, still cast the results of AddComponent<T> and GameObject.Instantiate with "as" or parenthesised casts, even though those calls already return the right type. The extra casts add noise, so the code should read cleanly without them and behave exactly the same.

In THINCGame's setup, audioSource comes from gameObject.AddComponent<AudioSource>() and audioSourceStart from transform.gameObject.AddComponent<AudioSource>(), each followed by "as AudioSource". The generic AddComponent<T> already returns T, so the cast does nothing except imply that a conversion might fail and return null. The Instantiate calls in SequencePool, DSSGame and TBTGame carry the same kind of cast. There prefab is probably a typed GameObject field, which makes the generic Instantiate overload return GameObject. I should confirm each field's declared type before dropping a cast, because if prefab were declared as Object, removing the cast would stop it compiling.

The cleanup is to delete the casts and leave each call as it is, rather than add explicit generic arguments. Assignment targets, the playOnAwake and spatialBlend settings, and the start clip assignment all stay unchanged. There is nothing new to test beyond a clean compile and confirming that audio and spawned buttons and nodes behave as before.